Tiles that use the random rotation tweak (the small angle fudge that makes stones look hand-placed) end up with their root transform rotated. Because of that, the tile object itself is never at identity rotation, which breaks code and tests that expect the tile's transform to stay upright. It also fights any symmetric sector rotation set on the body. The tweak should be purely cosmetic: the visible body wobbles and keeps any symmetric rotation, while the tile's root transform keeps its identity rotation.

Right now the Tweaker picks a target rotation from a random Y angle within ±angleFudge, and both TweakRotation and Update drive transform.rotation, meaning the whole tile object, toward it. Start separately finds the "Body" child and, when addSymmetricRotation is set, gives it a world rotation of Euler(270, sectorRotations*60, 0). So the root carries the fudge and the body carries the sector turn. Anything that reads the tile's own transform.rotation sees a random, non-identity value. A test wants to assert that a tile's rotation is Quaternion.identity after a right-click.

I'll move the fudge onto the body. Start keeps body as a field and, after the optional symmetric rotation, stores body.localRotation as the base rotation. TweakRotation then composes the random Y rotation with that base, premultiplied so the Y turn applies on top of the body's own orientation. The instant path and Update's Slerp and snap both work on body.localRotation. Local rotation suits this better than world rotation, because it stays correct whatever the parent does. Dropping the stored base would throw away the 270° tilt and the sector rotation, which is why it has to be captured once in Start, before TweakRotationNow runs.

Update now dereferences body. That holds as long as every tile has a "Body" child, and Start already relies on this when it reads Stone. The test should check that the tile's root rotation is identity once things settle. The wait after the right-click is probably lengthened so animations finish before that assertion.